When a water bomb item is fired after a normal shot, it can wrongly clear dust that sits next to where the previous shot's bubble landed. The water bomb's match should only consider what it actually hits, so unrelated dust near the last landed bubble must stay on the board.

In MoveCollisionProcess, _seedBubble holds the bubble that last landed, and neighbour scans in later chain rounds still use it. WaterBomb does not change it, so a water bomb shot inherits the previous shot's bubble as its seed. In the scenario here, a regular shot lands at (8,6) and dust is then placed at (9,5). Next to that cell, a later chain round's neighbour scan probably treats the dust as touched by the water bomb's match and clears it. No bubble lands during a water bomb, so there is no real seed. I will call SetSeedBubble(null) at the start of WaterBomb and update the field comment to say the seed is null after a water bomb. I still need to check that every reader of _seedBubble handles null. I prefer this to filtering dust inside the scan, because it fixes the stale state at its source.

The test lays out the board with BUBBLE_TYPE.BLUE first and then the GREEN, BUCHAIKU, NINJA_BAMBOO and YELLOW pieces. It shoots (8,6), adds the dust, taps the item button and fires at (14,8). It asserts that BLUE, both GREEN, BUCHAIKU and DUST remain, so the dust survives.